The "update book from book" form still reads the system database connection string through an unqualified name. It should take it from the shared system configuration, the same place the book helpers now use. Otherwise the form may stop building, or its uniqueness check and column update may target a different database than the rest of the book code.

The form uses the system connection string in two places. It opens a SqlConnection for the count queries, including the distinct-key count over headerTableName that checks the source book's keys are unique. It also passes the string to SqlHelper.ExecuteNonQuery for the begin tran / update … JOIN … / commit tran statement that copies txtFieldName.Tag into txtTargetFieldName.Tag. Both use the bare name SystemConnectionString, so they depend on whatever import or module happens to bring that name into scope. The new CLS_Book and CLS_EXCEL_IMPORT_CNF classes read PROCNASA.GLOBAL.CONFIG.SystemConnectionString explicitly, and I want this form to use the same source. I will write the full path at each use instead of adding an Imports line or a local alias. That way nothing can resolve to some other SystemConnectionString. I bracket [GLOBAL] because Global is a Visual Basic keyword, and the escaped form is unambiguous.

Both sites have to change together. If only one changed, the key-uniqueness check and the update could run against different databases. I should also look for any other bare use of the name in this form, and probably in sibling forms. The SQL text, the count comparison and the True/False handling around ExecuteNonQuery stay as they are. A test should build the project and run an update from one book to another against the configured system database. It should confirm that the duplicate-key source is still rejected and that matching target rows get the copied value.